The video toolbar handlers still reach the video workflow through `App.Instance.Workflows`. Elsewhere the workflow is now reached through `App.Instance.Workspace`, so these handlers are out of step. The start/stop, pause and toolbar-close actions need to use the same single accessor so the code keeps building and acting consistently.

In this file, the toolbar click handler checks whether recording mode is on and either Alt key is held. If so, it calls `Pause()` on `App.Instance.Workflows.VideoWorkflow`. Otherwise it calls `StartStop()`. `Toolbar_Closed` reads the same workflow into a `VideoWorkflow2` local and aborts when the state is `Recording` or `IsPaused`. The sibling toolbar code in other files is being moved from `App.aidy.aiph` and `App.Current.PageManager` to `App.Instance.Workspace.VideoWorkflow`. This file is the one still using `Workflows`.

I only swap `Workflows` for `Workspace` in these three places and leave the Alt-key check and the abort condition alone. Keeping the old name as an alias would leave two names for one thing. I still need to check that `Workspace.VideoWorkflow` is typed as `VideoWorkflow2` here, and that nothing else in this file still refers to `Workflows`. A test should confirm that Alt+click while recording pauses, a plain click calls `StartStop`, and closing the toolbar while recording or paused still aborts.